The scripted tutorial match that brings a new player to the menu is kept twice: once in the tutorial test itself and again as a shared command list in ScreenTests. Other test classes use the ScreenTests copy. The two can drift apart. I want a single definition, owned by the tutorial tests, that every suite reuses.

Right now MatchTests uses ScreenTests.Tutorial twice. BallInAPlayersGoalCountsForTheOtherSide concatenates it with its own commands, and the live-player setup replays it with Do before it presses PanelMatch.OnButtonPlay. ScreenTests.Tutorial is a compact, uncommented copy of the command sequence that TutorialTests.NewPlayerPlaysTheTutorialMatchThroughToTheMenu spells out inline with comments. The match is really the tutorial test's concern. If the steps there are tuned, for example a drag target or a wait, the screen copy would silently lag behind.

I am moving the sequence into TutorialTests as a public static Match array. The comments stay with it, and the tutorial test runs that same array. Every consumer then switches to TutorialTests.Match: MatchTests, CardTests, MenuTutorialTests, ScreenTests' Menu helper, RankingTests, ShopTests (including its doc comment), ChestTests and OnlineTests. ScreenTests.Tutorial and its Cap/Tap/Card constants are deleted. The commands should stay identical, so existing tests should pass unchanged. No new test is needed beyond the tutorial test still reaching the menu.